The drawing service that renders drills, crosses and horizontal bores into SVG groups reads fields with meaningless names such as MSol1tlrhM, tiklAoSwUw, cEvQYUln4K and zREQmjJaYS, and it checks a drill's GUID property for highlighting. Nobody can tell which group is the top, side or part view, or which list feeds dimensioning, without tracing every use. The fields across the service's partial files, and the drill identifier property, should get descriptive names. The rendered output and the recorded drill data must not change in any way.

The drawing methods here are DrawCross, the vertical drill method, DrawSingleHorBor for HYP, DrawSingleHorBorTurned for HYN, DrawSigleHorBorLeft for HXN and DrawSigleHorBorRight for HXP. Each adds SVG circles, lines or arrow polygons to one of several groups and appends a five-slot tuple to a shared list. Every piece of state they touch has an unreadable name. B6CQEhuret is the extension of each cross arm beyond the hole edge. tiklAoSwUw holds the colour scheme. wxUQw4dhuH is the highlight colour. zREQmjJaYS lists the identifiers of drills to highlight. Yj0QV6T3un and FulQF2njLw are flags that decide whether a vertical drill gets a blind-drill cross. The main group and the side-view groups have names just as opaque.

None of this is a logic fault, but it makes the code very hard to maintain. The comments already explain things such as "the arrow always goes into the main top-view group, MSol1tlrhM", and they only make sense once the names do. So I am renaming: _strokeWidth, _drawingColor, _alertColor, _alertUids, _isFromXml, _isBack, _partGroup, _horizontalDrills, and _topGroup, _bottomGroup, _sideGroup and _labelGroup for the four view groups. The comments that mention the old names change with them, so they stay accurate.

The fields are declared once but used across the partial class. I could add readable wrapper properties over the old fields, but that leaves two names for each piece of state and does not clean up the other partial files. A rename of the declarations, applied throughout, is simpler. The slot parser needs the same treatment: _drawingColor, _verticalDrills, _grainLines, _defaultPattern. So do the mill code (_throughCuts, _circleMarks) and DrawGrainDirection (_dataInfos, _usedGrainDirection). The field declarations and any other files in the class that reference these names also need updating.

The drill model types expose GUID. I am renaming that to Uid, and the comparisons against the alert list become drill.Uid and a.Uid. That is a change to the model classes, so every serializer mapping, XML attribute binding and other reader of that property needs checking. If the property is bound to an XML element by name, it probably needs an explicit element name so deserialization still fills it.

I have to keep the behaviour exact, including the odd parts. In DrawCross, the fourth tuple slot holds machiningPiceW and isLeft is ignored. In the vertical drill method, a drill with FILTERED of -1 counts as selected. A cross is drawn only when _isFromXml is false and _isBack is true, and in that case the drill is recorded as VB; otherwise it is recorded as VT. HYP circles go at (x, z) in _topGroup and HYN circles in _bottomGroup. HXN circles go at (z, y) in _sideGroup, HXP circles at (z, y) in _labelGroup, and all arrows go into _partGroup. Some names fit imperfectly, _labelGroup holding HXP circles for example, but I am only choosing names here, and each group keeps receiving exactly the same elements. The duplicated Exists lookups in the HYN, HXN and HXP circle colours also stay as they are.

A test should render a part with one drill of each kind, some selected by identifier and one with FILTERED of -1, with the back flag both on and off. It should check that the SVG matches a snapshot taken before the rename, and that the recorded tuples have the same types, depths and z values in the same order. A round-trip load of a drill file should confirm that the identifier still fills Uid.